The report item does not work as it should. A report plugin opened in a form shows nothing, because it has no designer or viewer. And the report viewer always prints every record of the table, even when it is asked to refresh over a chosen set of records. The wanted outcome is that report plugins open in the program's report designer and viewer. When records are chosen, the report covers only those records. Otherwise it still covers the whole table.

Today ReportViewer derives from Base.UserControl. LoadReport opens a BookDB and binds the table returned by BookData.ReadTable straight to _Report.DataSource. RefreshSourceData accepts pAutoIDList but never uses it and simply reloads, so a caller cannot narrow the report to certain records. I am moving the viewer, and the designer with it, onto Base.BaseThreadUserControl. That is probably where the AutoIDList property the other plugin viewers rely on lives, but I still need to confirm it there. RefreshSourceData will store pAutoIDList into AutoIDList before reloading. Passing null then clears an earlier selection instead of keeping a stale one.

For the filtering, I plan to leave the ReadTable call as it is. I will wrap its result in a DataView and set a RowFilter of the form "<FieldNameAutoID> in (ids)" built with string.Join. Filtering in memory keeps the report's data source an ordinary bindable view and needs nothing new from the data layer. A null or empty list means no filter, so the whole table shows, as before. The expression string grows with the number of ids, which should be acceptable for hand-picked records. The preset-data path is untouched. ReportObject also needs to return the new designer and viewer. Tests should check three cases: a refresh with ids yields only those rows, a refresh with null yields all rows, and an empty list yields all rows.